The player's vertical speed is not cleared while they stand on the ground. Gravity keeps acting on them each frame even when landed, so stale downward speed can carry into the next state, for example walking off a ledge or recovering from a damage stagger. Standing on the ground should always mean zero vertical speed.

In the player branch of the object update, Act_walkobserver handles landing and gravity. After it, Action_landeffect runs, and then either the damage handling (when stat is 8) or the mode-specific move routine. Nothing there zeroes vy when obj.land is set. Clearing it is probably left to each move routine, and the stagger path calls only Action_gimmick_damage and Action_Frict. Leftover downward speed can therefore build up or linger. I want the reset right after the observer has decided whether the player is landed, so it covers every mode and the stagger path alike. That is better than patching each Action_move* function separately.

While there, I replace the early break in the stagger case with an if/else around the mode switch. The break only left the object-type case, so the behaviour stays the same, but the control flow reads more clearly. One thing to check: Action_landeffect now sees vy already zeroed. If it uses vy to judge the landing impact, the reset may have to come after it. A test should pin down that vy is zero on every landed frame, including during stagger, and that walking off an edge starts the fall from zero.